Each test class in our test project keeps its own copy of the same small helpers: unique-name generators, temp-directory creation, reading the highest report id, resetting tax rates, setting properties. These copies have already drifted apart in prefix length and directory handling. Some tests cover ground that belongs elsewhere, such as reading settings from T_PROPERTY in the master-data tests. Others set up schema themselves. I want the tests to use one shared set of helpers, so that each test class keeps only the tests for its own subject. That makes the suite easier to read and keep consistent.

In StDTests, `GpvMitZinswechsel` takes a techname parameter, and every caller passes `Neu()`. `Neu()` is a private helper that builds "T" plus ten hex characters of a Guid. DBAccessTests has its own `Unique` using twelve characters. ElmaTests has its own `TempDir` and `SetProp`. KontoJobTests hard-codes a "/tmp" path and reads the max R_ID with inline SQL. The same ideas are written four ways, and nothing keeps them in step.

I plan to move these into the shared `TestDb` helper as `Unique(prefix)`, `TempDir(name)`, `MaxRid()`, `Saldo(kid)` and `Steuersaetze()`, and have every test class call them. In StDTests, `GpvMitZinswechsel` can take no argument and create its own unique techname through `TestDb.Unique("T")`. No caller needs to choose the name, and both tests currently pass a fresh one anyway. This lets me delete `Neu()`. I also considered keeping the parameter so a caller could choose the techname. Nothing uses that, so it would only add noise. The generated names change a little: "T" plus however many characters `Unique` appends, rather than exactly ten. I still need to check that this stays within the TechName column length.

The `Settings_are_read_from_the_property_table_on_each_access` test does not belong in StDTests. It checks `GVars.Storno4Augen` and `Precision`, which are property-table behaviour, not interest master data. I will drop it here and update the class summary so it no longer mentions T_PROPERTY settings. I still need to confirm whether that behaviour is covered in another test class, or add it there, so coverage is not lost by accident. The same applies to the DBAccess lookup-without-row test and the DBAccessFixture table creation, which go away in this round. The schema setup probably belongs in whatever bootstraps the test database, and I need to check that the setup there really creates T_PROPERTY and the report-file tables.

Once the shared helpers are in place, the StDTests assertions do not change. The two-rate GPV is still written with 2 % until 30.06.2024 and 3 % from 01.07.2024. The period lookup and the revision check (three change rows, revision 1 at 2.5, revision 0 at 3.0) should pass as before. The test of the change is whether the suite runs the same. It should also pass when run repeatedly against one database, because every GPV gets a distinct techname.